The host tests are slow. They start the host program as a separate process, and they are all one partial class, HostTests, split across several files by area: dress-up, quests, lifecycle and so on. Because they share one class, xUnit puts them in a single collection and runs every host process one after another. I want each area to run in parallel with the others. The tests should also stop copying the same Linen Shirt order and stocking script, the same temp-folder path and the same exception regex into every place that needs them.

Right now every host test file declares `public partial class HostTests`. xUnit makes one test collection per class by default, so every host test, whatever its area, is in a single collection and runs serially. Each test launches the host program on its own fresh data folder through `PlayIn`. The processes are independent, so nothing actually stops them from running side by side. The serial run is just a side effect of using one partial class to share helpers.

The fix is to make each area its own class: `HostDressupTests`, `HostQuestsTests`, `HostLifecycleTests`, and likely more in files I still have to touch. Each file then brings the shared helpers into scope with `using static HostTests;`. The base `HostTests` stays a plain class holding the shared members as `internal static`, plus its own tests. I'm not using inheritance from a common base because xUnit would still give each derived class its own collection. Static import is enough and makes it clearer that the helpers hold no state. The exception is the tests that run the engine inside the test process rather than through the host. They share the engine's static state, so they must stay together in one collection. The file comment will say this and name that collection, PlayerLoop. I still need to check that those tests are really marked with that collection and aren't caught up in this split.

Once the class is split, anything private to one partial file is no longer visible to the others, so several members move up into `HostTests` as internal:
- `Dressup`, which was a const in the dress-up file.
- `FirstSlot`, `OrderLinenShirt` and `SaveIn`, which were in the lifecycle file.

While doing that I'll also remove the duplication that gave the split its point. The long Linen Shirt script appears inline in the mannequin test and the quest test, and its ordering part appears inline in the saved-game test. The ordering part already exists as `OrderLinenShirt`, which ends with "run 30". I'll add a `StockLinenShirt` that extends it with "run 1830", tapping the first slot, "run 30", tapping the stock popover's arrow, and "run 300".

The timing has to stay exactly the same. The old inline scripts ran "run 1860" right after the order tap. Since `OrderLinenShirt` already ends in "run 30", the extra run has to be 1830 so the total stays 1860. Each call site then appends its own tail with a collection expression, for example "quit", or "screen" followed by the reward tap.

The repeated `Path.Combine(Path.GetTempPath(), "program-host-" + Guid...)` is replaced with `NewFolder()`. `Play` will call `NewFolder()` as well. The literal exception regex is replaced everywhere with `NoUnexpectedException`.

Edge cases:
- Running in parallel means each process must really use its own folder. `NewFolder` uses a GUID, so that holds.
- I should check whether the host writes anything outside its data folder that two processes could fight over. That still needs a look.
Local constants such as `order` in the quest test differ from the imported members such as `Order` only in case, which is harmless, but I'll drop them wherever they become unused.

The existing assertions already pin down the behaviour. The saved-game test still has to see 50 coins and a slot ready to collect after "run 90" on the next start, which confirms the 30 + 1830 split keeps the original 1860 seconds. The quest test still has to see its reward, and the mannequin test still has to be able to dress from stock. The main check is that all of them pass when the areas actually run concurrently.